Undo for a category run can give back the wrong sheet's column. Say I run rules on one sheet, then run on a second sheet, then return to the first and list its rules again without changing anything. Undo is still enabled and would restore the first sheet's column from a backup taken on the other sheet. Undo and Redo should only be offered for a run that belongs to the active sheet.

Today RulesValidation works out the new category values and compares them with the column. If nothing changed it exits, and Undo/Redo are left in whatever state they were in. When something changed, it clears CatColBackup and refills it from the current column. The backup does not record which sheet it came from. So a no-op run on sheet one, after a real run on sheet two, leaves Undo enabled over sheet two's values. I will record the sheet's code name (LastSheetCodeName) when the backup is taken. In the unchanged path, if that name differs from the current SheetCodeName, I disable Undo_Btn and Redo_Btn. I would rather do this than clear the backup, so that a no-op run on the same sheet still lets its earlier run be undone. Separately, SheetCodeNameInSettings should probably be reset whenever the ribbon re-reads the active sheet, so a sheet with no settings block does not inherit another sheet's. That needs a look alongside a manager test for a blockless second sheet.

The test should pin down three cases. First, a repeated no-op listing on the same sheet keeps Undo enabled. Second, a real run on a second sheet, whose Other rule fills every row, rewrites its column. Third, returning to the first sheet and listing again disables Undo, and clicking it leaves the first sheet's column unchanged.